Several gameplay bugs need fixing. A third finger on the screen raises an error in the player's touch handling. A targeted skill aimed past its range lands slightly beyond the limit instead of exactly at it. An empty active skill slot can crash targeting. Enemies spawn tilted at random angles instead of standing upright. Empty skill bar slots are not saved as empty.

In the Player touch loop, touchPointRay is indexed directly by fingerId, and the code comment already admits it assumes ids stay 0 or 1. A third finger gets an id past 1 and indexes out of bounds. I could resize the arrays or map ids to slots. Only two fingers ever matter for movement and aiming here, though, so I will skip any id above 1 before the array access. The test should put down a touch with fingerId 2 and check that no error is logged.

The range clamp is wrong too. It computes AttackPos as position + (rDirection + normalize(rDirection) * Range). That overshoots by the full rDirection, which is why the test measures 51 instead of 50. The clamp should be position + normalize(rDirection) * Range. It also dereferences ActiveSkill.Skill without a null check, so I will guard that, and SkillBarSlot.Trigger needs the same guard. Other fixes go with this: spawns use a yaw-only rotation so enemies stay upright, and PlayerData writes -1 for empty slots. Tests should check the 50 distance and that enemies' up vectors stay vertical.